The Edit, Sheet, Takeoff, Report, Help and Debug menus have no working command handlers behind them in the core. Undo, cut, paste, rotate, the sheet legend and the rest do nothing useful. They need to act on the right selection or on the active sheet. The customer involvement program choice also needs to be kept as a user setting.

Today the TakeoffCore constructor wires up only DocumentCommands and FileCommands against the instance, so the other menus have nothing registered. I am putting those handlers in a separate internal class with a static Register(core, instance), in the same style as the two existing ones. Folding them into TakeoffCore would bloat it. Keeping them separate means the core only needs one more call, placed after Legends and the event manager exist, because the handlers use mCore.Legends, mCore.Commands and the viewer. The Help menu probably toggles participation in the customer involvement program, so that needs somewhere to live. A plain CustomerInvolvement bool next to ShowQuantityToolTips fits the other user settings. Whether it is persisted like its neighbours still needs a look.

Edge cases come from ordering and state. Undo and redo must start out enabled correctly, so their enabled state is applied once at registration as well as on every change. The sheet commands must do nothing when there is no active sheet. Tests should pin down that Register runs once per core, and that the undo and redo enabled state follows CanUndo and CanRedo. They should also check that ROTATE_n changes the viewer rotation by -n degrees.